The engine mystery test for failing with five crashes fakes every crash. It sends the trigger message straight to the player, reusing the first enemy each time, so it never proves that driving the car into enemies on the road does anything. It also never checks the car's looping engine sound. After "try again", that sound should play exactly once, not stacked, and it should stop once the performance panel appears. I want the test to reach failure by actually steering into enemies, and to check the sound in both places, so that real collisions and sound behaviour are covered.

Right now the test opens the stage, waits, and calls SendMessage("OnTriggerEnter2D") on the player four times, then a fifth time, always with Enemy_0's collider. The scene only gives the enemies a Collider2D with a tag. It does not make them triggers, and the car has no collider at all, so a real collision could never happen. The test then checks health, the Die and injured animator flags, the crash sound and the GameFailed page. After "try again" it only checks that the GameFailed page is hidden, that the map moves and that the performance panel shows up, and it says nothing about "小汽车行驶".

I want crashes to happen through movement. The scene needs six enemies, two per lane in turn, with increasing y positions so they come one after another. They must be real triggers, and the car needs its own Collider2D. In the test I'll add a small helper that reads the target enemy's anchoredPosition.x. It taps LeftArrow or RightArrow for one frame and lets the lane change settle, at most twice, since the car never needs more than two lanes of travel. Then it steps time until the BloodVolume text changes. That wait is capped at 200 small steps, so a missed hit fails the assertions instead of hanging the test. Hitting enemies 0 to 3 in order covers every lane and every direction of steering.

Because each crash is now a different enemy, the Die checks must look at Enemy_3, the last one hit before the failing fifth crash. That same flag should be reset after the fifth crash, since failure restarts the stage. The old check that the map had moved before any crash goes away. Driving to the first enemy already requires the map to scroll, and the check after restart stays.

For the sound, I'll put the car's looping player on a fixed channel (0). Restarting the stage then probably replaces the sound instead of stacking a second one. The test should pin this down in two places: exactly one "小汽车行驶" is playing after try again, and none is playing once the first engine's Performance panel is shown. The test name should mention the single car sound.